The kiosk service checks for updates after startup, but the daily check never comes back. Once it has run, the service stops checking on later days, so a kiosk left running never picks up new updates until it restarts. The check should run once on the day the service starts, after the configured check time, and then once each following day. Separately, stopping the service before startup has finished should not fail.

The tick handler decides whether a daily check is due by comparing `yesterday.Date < m_lastUpdateCheck.Date`, with `m_lastUpdateCheck` starting at `DateTime.Now`. Once the time test against `m_config.updateCheckTime` passes, it sets `m_lastUpdateCheck = yesterday` and calls `ProcessUpdates`. `yesterday` is probably the current time minus a day. If so, the date test fails on later ticks of that day as intended. The trouble is that on the next day `yesterday` falls on a later date than the one stored, and the stored value never moves forward again. So the comparison never passes again, and the service checks once per process lifetime. Moving the stored value back and comparing against yesterday is confusing. I'll make the test read directly as "last check was on an earlier date than today" (`m_lastUpdateCheck.Date < now.Date`) and store `now` after a check. For the first day, I initialise `m_lastUpdateCheck` to one day before startup so the first check is still due that day. The `yesterday.TimeOfDay` test against `updateCheckTime` stays untouched, and I need to confirm how `yesterday` is derived there.

`OnStop` calls `m_stateCache.CheckToSave()` before cleanup, but the cache is created in `FinalizeStartup`. An early stop would dereference null, so a null-conditional call fits. Tests should pin down four things: the check runs once on the start day after the check time, it does not repeat on later ticks that day, it runs again the next day, and a stop before startup completes does not throw.